On the end screen of Point Play, tapping the replay balloon opens Time Trial instead of starting Point Play again. Replay should restart the mode the player just finished, so they can try the same mode again without going back through the menu.

In PointPlay's end-of-game handling, a hit inside the replayBallon's area (±0.15 around its local position on x and z) calls Application.LoadLevel("TimeTrial"). That scene name is hard-coded, so replay drops the player into a different mode. BawoonBurtst and ComboBreaker have the same hard-coded "TimeTrial" in their replay branches. The simplest fix is to name each mode's own scene in its replay branch: "PointPlay" here, "BawoonBurst" and "ComboBreaker" in the other two. Going through Application.loadedLevelName would also work, but the literal matches how these files already name scenes.

DisplayScore's state 2 and 3 branches also look swapped between PointPlay and ComboBreaker and need the same correction. The exit balloon check stays as it is. A test should open PointPlay, play to the end screen, click the replay balloon, and assert the loaded scene is "PointPlay". Each other mode needs the same test.